Investigating a cell on a report whose rows come from a non-Time dimension such as Product fails. The member lookup by id does not find the member, so the drill-through sheet is never built. Investigate should work for any dimension, not only Time.

Today the member lookup builds a DataTable Select filter on MemberId. It quotes the id only when cell.dFDimType is "Time" and compares it unquoted for every other dimension. The member table evidently holds the ids as text. An unquoted number compared against a text column is treated as a number, and that apparently misses the matching row. Then memberRows[0] is read on an empty result. The old comment already warned that the unquoted form was fragile.

I considered converting the column or parsing ids. Quoting the id as text for every dimension is simpler and matches how Time already works, so I'm dropping the branch. The same split exists in the leaf-member check in another file, and it needs the same fix. A test should investigate a Product row, where ids like 10, 11, 111 and 12 order differently as text and as numbers. It should assert that no message appears and that the new sheet shows the right member and value.